When opening a connection project fails, the service is stuck. The first call to GetProjectAsync stores the project before opening it. If opening or settings propagation throws, later calls get back that half-opened project as if it were ready. Only a failed first attempt should be reported. After a failure, the broken project should be cleaned up, and the next call should try to open the project again from scratch.

Right now GetProjectAsync returns early whenever connectionProject is non-null. It assigns the new ConnectionProject to that field before awaiting OpenAndUpdateAsync. The existing comment says this is on purpose, so Dispose still disposes the project if OpenAndUpdateAsync throws. The downside is that if OpenAndUpdateAsync or ConnectProjectSettings throws, the field still holds a project that never finished opening. Every later call logs "Providing already opened and updated project" and hands it back. I want to keep the early assignment, because Dispose still needs to see an in-flight project. I also don't want to defer assignment until success.

So I'll capture the project in a local, await and propagate settings through that local, and wrap both in a catch-all. The catch clears the field, disposes the project, and rethrows the original exception. Disposal can itself throw, and that must not replace the real failure, so I catch that separately and log it as a warning. Using the local avoids a null reference if the field changes underneath. I should probably check whether ConnectionProject.Dispose tolerates a partially opened state. The comments need updating to say "first successful call".

A test should make OpenAndUpdateAsync throw once and then succeed, and verify three things: the first call rethrows, the failed instance is disposed, and the second call builds and opens a fresh project.